In the cutouts programming page, selecting several rows in the grid does not reach the view model. Its SelectedItems collection never learns which rows the user picked or unpicked. Commands and logic that act on the current selection need it to stay in step with the grid.

The view's code-behind only builds the view model after InitializeComponent, because it needs DrawingCanvas, and passes it to AttachModel. Nothing feeds the grid's selection to it. A DataGrid's SelectedItems cannot be bound, so a two-way binding to the view model's SelectedItems is not possible. I could use an attached behavior or pass the selection as a command parameter. But a small SelectionChanged handler in the code-behind is the most direct fit, since this view already does view-specific wiring there.

The handler reads DataContext as CutoutsProgViewModel and returns early if it is not set. It applies RemovedItems before AddedItems, so the collection mirrors the grid's change. It uses OfType<ItemInfo> to skip anything that is not a row item, which needs System.Linq. The XAML still needs a look, because the DataGrid must have SelectionChanged pointed at this handler. A test should select and deselect rows, with Ctrl and Shift, and check that SelectedItems matches what the grid shows.